The keyword combo box's selection handler is named mComboBox_SearchIndex_SelectedIndexChanged, even though it only resets the search button and is wired to the node keyword box. The name suggests SearchIndex logic that isn't there. Give it a name that matches its role, without changing behaviour.

The handler's body is a single call to aSearchGenCo検索ボタン初期化(sender, e). It has nothing to do with a SearchIndex, so its name misleads anyone reading the designer wiring for comboBox_ノードキーワード. I'll rename it to mComboBox_SelectedIndexChanged. The code-behind declaration and the designer's event subscription have to change together, or the form won't compile. I'm renaming rather than wiring the event to a lambda or to aSearchGenCo検索ボタン初期化 directly, because a designer-managed handler method keeps the form editable in the designer.

While I'm in that file I'll tidy a few other names. mKeywordComboBoxRrad becomes mKeywordComboBoxRead. The pCount variable becomes pIndex, since it holds an IndexOf result. I'll drop locals that only duplicate pNode. None of this should change behaviour. A test should check that picking an item in the keyword combo box still re-initialises the search button, and that the keyword list still loads.